The quick save test only pushes the quick-save state onto the state stack by hand. It never checks the way a player actually reaches it, which is pressing Start while walking on the field. A broken hook between the field and the quick save would therefore go unnoticed. The test should begin from a real field state with a controlled party character and open each quick save with Start. Every outcome (barred, No, Yes) should be shown to hand control back to the field. Nothing the test sets up should leak into later tests.

Today the test calls GameBoot.Title, clears the quick slot, and adds a fresh MainSceneStateQuickSave to GameStateManager for each case. It drives states.Run inside GameBoot.StepUntil and counts the case as finished when stateCount returns to its starting value. That proves the quick-save state's own flow: with event 2015 set to 1 it only shows the message, answering No leaves the slot empty, and answering Yes writes a slot that reads back with money 1234 and shows the success text. It says nothing about whether the field starts that flow, and the field is what the player actually uses.

So the test has to start from the field. That needs a party with a control character, because the field state likely reads it. I create "CP_0001" through FieldPartyManager.Create as a coroutine and wait until controlCharacter is non-null. Then I add MainSceneStateField(false, false) and trigger each save by pressing Start, which is bound to KeyCode.Alpha1 here. Start is read as the frame begins, before the state runs. So I set the key, step one frame so the press is seen, run until the expected window shows, and only then release the key.

The awkward part is that the field state, when run in an ordinary frame, probably touches views that the test setup never creates. I want the field to run only in frames where Start is down, and never once the flow has returned to it. GameBoot.StepUntil fixes its own ordering of step and check, which I would rather not rely on. Instead I write a small loop that calls states.Run, checks the condition straight away, and steps the player loop only if the condition fails. It gives up after 600 frames. Because of that order, the loop stops in the same frame the field becomes active again, before it can run the field a second time without Start.

Counting states no longer fits as the finish signal. The field is now the base state, so I check GetActiveState() == MainSceneState.STATE_FIELD instead. This also states the real promise: after the message closes, or after No, control returns to the field. The close helper keeps clicking m_btnWindow until that is true.

Cleanup matters more now, because a held key, a leftover field state or a live party would affect every later test. I wrap the cases in try/finally. The finally block releases Alpha1, removes the field state with states.Delete and calls party.DeleteAll. The quick-load check after the block still runs with money reset to 0, so the read-back still proves that the saved 1234 came from the slot.

Each case still pins down the same facts. With event 2015 set to 1, Start only shows the message, and closing it returns to the field. With the flag cleared, Start opens the select window, and answering 1 returns to the field with no quick save written. On the last Start the menu pause must be set while the select window is up, and answering 0 must show the success text. After closing, the pause must be released and the slot must load. I rename the test so that its name says it starts from the field.